The Save and Delete methods of the family object use the local names `view` and `view2` for their validation results. From those names a reader cannot tell which value is the rights check and which is the update result. The same pattern repeats in the B2C customer and order classes, and it makes the control flow around permission checks hard to follow and easy to get wrong. The goal is clearer, role-based local names. Behaviour, call order and the messages shown stay exactly as they are.

Today Save calls GetObjectRight with ObjectFunctionEnum.Update and stores the result in `view`. Only if that is null or its Value is true does it call UpdateObject, which goes into `view2`. It then passes both to HelperClass.ShowValidationViewMessage, rights first, then update. Delete gets the Delete right into `view`, shows it at once, and, if it is null or true, shows the result of RemoveObject inline. Nothing is broken. The names just hide what each value means, and the order code with its `view3` shows how confusing that becomes.

I'll rename to `rightValidation` and `updateValidation`. These are the same role names I'm using in the B2C customer and order classes, so the pattern reads the same everywhere. Delete needs no second variable here, because RemoveObject's result goes straight to the message call. I won't introduce one just to match the customer class.

This is purely a local rename. The null-or-Value gate, the order of the ShowValidationViewMessage calls, and when UpdateObject or RemoveObject runs all stay put. If there are tests around Save and Delete, they should show that a denied right skips the update or removal. They should also show that a null right still proceeds, and that messages appear in the same order as before.